The two helpers that decrypt and encrypt with a versioned key and IV read poorly. Their locals are called `_1_name`, `_2_name` and `ackey`, which say nothing about what they hold: the key row name, the IV row name and the cipher object. Anyone reviewing or extending the versioning has to trace each one back to see what it means. I want these locals to have names that say what they are, with no change at all in behaviour for callers of either helper.

Both helpers build two row names from the version number, `"v_" + v + "_key"` and `"v_" + v + "_iv"`. They take the first matching row's `values` from `dt.kv_list` as `_key` and `_iv`. Then they construct a `Cryption` and call `Decrypt` into `pt` or `Encrypt` into `ct`, returning true, with a catch around it all. The logic is fine. The trouble is that `_1_name` and `_2_name` carry only an order, not a meaning, and `ackey` names a `Cryption` instance as if it were a key. That reads especially oddly beside the real `_key` string.

I'll rename them to `key_name`, `iv_name` and `cryption` so each local says what it holds. I considered pulling the duplicated lookup into a shared helper, since both methods repeat it exactly. But that changes the structure and the exception flow inside the try blocks. I want this to stay a pure rename that can be checked at a glance, so consolidation can come later. `_key` and `_iv` already read sensibly, so I leave them alone.

The renames must cover the lambdas passed to `FirstOrDefault`, because they capture the name variables. Missing one would either fail to compile or, worse, capture something else. Nothing outside these methods should refer to locals. Tests are what should pin this down: an encrypt/decrypt round trip for a given version, and a failed decrypt that leaves the caller's `pt` untouched, as the comment promises.